When a document acknowledgement is synced, its sync-log entry is cleared using the id of whichever work order was last synced by SyncNow, not the work order that was acknowledged. If those differ, the acknowledged work order keeps a stale pending entry and another work order loses its entry. The log clean-up should always target the work order being processed. For offline work orders, the refreshed document scope and documents should stay consistent with the other document sync paths.

Right now, after an acknowledgement succeeds and the work order is available offline, the code reloads the document scope and documents through static calls, `SaveWorkOrderDocumentScope` and `SaveWorkOrderDocuments`. It then calls `SyncLogDetailsBase.DeleteLog(PWO_ID, ePWOActions.DocumentAcknowldge)`. The existing comment says `PWO_ID` is whatever SyncNow set last, while the repository clean-up just below filters on `CurrentWorkOrder.PWO_Id`. So the two clean-ups can act on different work orders. The fix is to pass `CurrentWorkOrder.PWO_Id` to `DeleteLog`. The upload and submit paths have the same mistake and need the same one-line change.

For the offline refresh, I am moving to the `OfflineDBDataManager` instance methods that the upload, submit and placeholder paths use in this same change set: `insertDataInDocumentScopeOffline` and `SaveWODocumentsInDB`. That keeps every document sync path on one code route. The scope helper takes its arguments in a different order: PWO id, mission id, company id, a null, then site id. I need to get that order right, because swapping the company and site ints would still compile. A test should sync work order A and then acknowledge documents on work order B. It should check that B's DocumentAcknowldge log entry and repository rows are removed and that A's log entries are left untouched. It is probably also worth checking that an offline-available work order ends up with a refreshed scope and document set.